When a user saves meeting settings as a template, the stored template is credited to the contact user carried over from the source template rather than to the person saving it. That user then can't get their own saved template back. Templates should belong to the user who saves them.

The save path builds the template record from meetingTemplate and passes meetingTemplate.ContractUser to AddMeetingTemp as the owner. Lookups go through GetEditMeetingTemp, which matches ContractUser against the signed-in user's name. So when the template was loaded from someone else, or the field is blank or stale, the new row is filed under another owner. The current user's lookup then misses it or returns an older row. I'll pass userName, which is probably the signed-in user's name already held by this control, so the owner written matches the key used to read it back. Copying the field onto meetingTemplate earlier would be more roundabout.

The BLL lookup also needs to change. It currently orders by TempID asc, which returns the oldest template. A user with several saved templates should get the newest, so that becomes desc. A test should save a template as one user, reload the template page as that same user, and check that the latest values appear.